The in-game table manager crashes or misbehaves on several edge cases during online rummy play. Submitting cards can throw when a card group is missing. An empty server response while waiting for an opponent throws instead of leaving the table. Padded card hands end up one entry too long. Private names and avatars in friends mode never seem to apply. Turn lookups for unknown players quietly return a plausible-looking id. A failed card spawn throws before its own null check runs. I want these paths to fail cleanly or behave correctly so that a bad server message or missing object does not break the match.

Several of these faults have the same shape: the code reads a value before it checks whether that value is there. In the card submission builder, `cardsGroupCounts[i] = cards[i].Count` runs before the `cards[i] == null` check. A null group therefore throws a NullReferenceException and never reaches the logged early return. The discarded-card animation has the same problem: it sets `card.transform.localScale` right after `CardsManager.SpawnCard` and before the `card == null` branch. In both places the fix is to move the access below the guard. That keeps the existing error message and the existing behaviour for the non-null case.

The submission builder also allocates `spriteArray` with a fixed 13 slots. The hand size comes from `GetMyPlayerObject()`, so I size the array from `GetCards().Count`. A hand that is not exactly 13 then does not run off the end of the array or leave unused slots. The padding loop for `cardData.cardData` has an off-by-one error. It starts at `Count - 1` and runs while `j < 13`, so it appends one more null than needed and the list ends with 14 entries. Starting at `Count` gives exactly 13. A test should pin that: a list with fewer than 13 entries should come out with exactly 13.

The turn-id lookup logs "Player Turn Id Not Found" but then returns `index` itself. A caller cannot tell a failure from a real id. I return -1 instead. `GetPreviousPlayerId` should also return -1 early when `onlinePlayersTurnOrder` does not contain the given index. Otherwise it falls through its loop with an input that cannot match. I prefer an explicit sentinel over throwing, because these lookups run inside socket handlers where an exception would kill the rest of the handler. The callers of both functions still need a look, so that each one treats -1 as "not found" and does not use it to index a list.

On the response side, the waiting-for-opponent handler reads `data[0].Count` directly. If the server sends an empty array, that indexer throws before the timeout branch can run. I check `data.Count <= 0` first, so an empty payload takes the same `WaitAndLeaveTable` path as an empty first element. The private-name and private-avatar checks call `data.ToString().Contains(...)`. With LitJson that probably does not return the JSON text for an array or object, so the substring is never found and friends-mode overrides never apply. Using `ToJson()` searches the actual serialized payload. This is still a coarse check over the whole message rather than per player, but it matches how the surrounding code reads `data[0][i]`.

Related guards go in alongside this. `CardSubmissionManager.OnDestroy` returns early when `InGameManager.instance` is null, and `ChatManager` clears its static history on destroy. Tests should cover these cases: a submission with a null group returns the default data without throwing, an empty top-level array triggers the leave path, turn lookups for unknown ids yield -1, and a response containing `privateName` in friends mode applies the name.